The back key closes the cross-promotion popup only the first time it is shown. If the popup is opened again, pressing back ignores it and falls through to other handling, so the exit panel may toggle instead. Back should close that popup every time it is open.

In BackButtonManager, the activeSelf check and the SetActive(false) call for the cross-promotion popup sit inside the branch that runs only while popUp_CrossPromotion_Normal is null. The first back press finds the popup with GameObject.Find, which returns active objects only, and hides it. That leaves the field cached and non-null. On every later press the lookup branch is skipped, and the hide logic is skipped with it. The back key then moves on to the reward-gold check and whatever comes after, probably down to the exit-panel toggle.

I'll keep the lazy Find inside the null check and move the activeSelf test out beneath it, guarded only by a non-null check. A cached reference to a popup that is now hidden correctly falls through. A Find that still returns null, because the popup has never been shown, also falls through. I'll update the comment to say the popup is found once it is shown. The existing test only shows and dismisses the popup once, so it should repeat that step. Each round should confirm that the popup and main_Exit_Panel are both inactive after back.